In the fuse-enable routine, the two buffers that hold the fuse bytes read back after the write are called test1 and test2. Those names say nothing about what the buffers hold. They are used in the verify trace loops and again in the success checks on byte 9 and on the clock-source bytes 0 and 1, so a reader has to trace back to the reads to learn what they mean. The other device classes are getting the same kind of cleanup. These two buffers should get descriptive names, with no change at all to behaviour, trace output or return values.

After writing the fuse row, the routine calls ReadUserFuses(0, 64) and ReadUserFuses(64, 64) and stores the results in test1 and test2. Two loops compare these against LastFuses and LastAUXFuses and only trace a message on each mismatch. The results that count come afterwards. The method returns false if test1[9] is not 0x00. Then, for ClockSource 0 through 3, it returns false unless test1[0] and test1[1] match the expected 00/00, FF/00, 00/FF or FF/FF pattern. Because those decisions rest on a buffer called "test1", it is hard to see at a glance that they use the chip's actual state rather than the written buffer.

Nothing is broken. The need is readability. Sibling classes are dropping names like Barr, Nfuse, Mfuse, ttt, foo and K3, and this file should match. I'm naming the buffers VerifyFuses and VerifyAUXFuses. That mirrors the LastFuses/LastAUXFuses pair they are compared against, so each comparison reads as written-versus-verified. It also keeps the main half and the aux half apart. I'm choosing this over merging the reads into one 128-byte buffer, or reusing the read-before-write arrays. Either of those would change structure and risk altering behaviour, and this should be a pure rename.

Every use of the two names has to move together: both declarations, both comparison loops, and the indexed read in each trace string. The byte-9 check and all four clock-source branches also switch to VerifyFuses. The second buffer feeds only the trace loop and no decision. I'll leave it that way and won't add a check, because that would change when the method fails. The trace text stays exactly the same, including the (i + 64) index offset in the aux message. The loop variable i is already clear and stays as it is.

The edge cases stay as they are. ReadUserFuses could return null, which probably can't happen once the session is established, and the rename doesn't touch that. A ClockSource outside 0–3 still skips the clock-byte checks. The comparison values and the order of the early returns don't change. I should also check that no other local in the method is already named VerifyFuses or VerifyAUXFuses, so the rename doesn't shadow or collide with one.

For tests, the point to pin down is that behaviour is identical. With a mocked interface that returns a known 128-byte fuse image, the method should return false when byte 9 of the read-back is nonzero. For each ClockSource value it should return false when byte 0 or byte 1 differs from the expected pattern, and pass otherwise. The trace output for a deliberately mismatched byte in each half should be unchanged, index included. A clean build already catches any missed reference.